The SNMP walk helper hangs when a device stops answering, because it resends the same request forever. Under v1 it also throws when the agent returns NoSuchName at the end of its MIB, so results already collected are lost. The walk should end cleanly and return what it gathered.

Right now a Lextm TimeoutException inside the do-while hits `continue`. That jumps to the loop condition, and since x is still true the identical request goes out again with no limit, so a silent device spins the loop forever. After a reply, any non-zero ErrorStatus throws an SnmpException. Under v1, NoSuchName is how an agent says there is nothing past the requested OID, so a normal walk to the end of the MIB throws and the responses gathered so far are never returned.

I'll have a timeout `break` out of the loop, which ends the walk with what is collected. I'll check for ErrorCode.NoSuchName before the generic non-zero check and break there too. Other error codes still throw. I'm not adding a retry counter, because the polling code treats NoSuchName as the end as well. That code also treats a v2c endOfMibView as the end, and I should probably check that this loop handles that case too. Tests should cover three things: a timeout on the first and a later request returns the partial list, NoSuchName returns the partial list, and something like GenErr still throws.